When the last active encoder on an FSC or FMI12 board is switched off, the board's trigger flags are set to zero and the board is reprogrammed. This happens even when one of the board's digital inputs is still enabled. Those inputs stop triggering, and the user has to re-enable them to get acquisition back. Switching encoders off should leave the trigger alone while any digital input on that board is still on.

Separately, calibrating with two echoes can fail with a null-reference crash when the shot has no usable focal law. It should instead log the existing "No valid Physical Channel" error and return false.

After encoder writing is released, the code switches on `encoder.Board.ModuleType`. For both the FSC and FMI12 cases it reprograms the board from the encoder mask. When no encoder is active, it sets `MachineFrame.TriggerFlags = 0` and calls `Program`, ignoring the digital inputs. That is why an enabled digital input loses its trigger.

I could recompute the trigger flags from both the encoders and the digital inputs. That would mean knowing how digital inputs map to flags, and the configuration code may already handle that. The smaller fix is to keep the zeroing and only skip it when any entry in `DigitalInputs` has `Enable` set. If an input is still on, I leave the machine frame as it is and do not reprogram, so the earlier trigger setup survives. I count enabled inputs and zero only when the count is 0. I do this in both switch branches, each using its own board instance. The FMI12 branch passes `((ivFMI12)encoder.Board).MachineFrame` to `Program`, and I keep that as it is. The comment above the switch needs updating to say a zero mask clears the flags only when no digital input is enabled.

In the two-echo calibration, `FocalLawRX` goes through an `as` cast to `ivF1FocalLaw`, so it can be null. The guard then reads `focal_law.ChannelAT` straight away. Adding a null check on `focal_law` at the front of that condition sends this case to the existing error log and `return false`.

The test should enable the first digital input on an FSC board, then turn its encoder on and off. It should assert that `MachineFrame.TriggerFlags` is non-zero afterwards, with a PRF-based trigger source set first so the flags are non-zero to begin with.